Input helpers for simulated key presses are duplicated today. The `Game` test helper defines its own "hold for N frames" and "tap" routines, and the scripted walkthrough (the file that calls `Show(...)`) defines a separate local `Tap` that does the same press, advance a frame, release sequence. The tool-ability tests, the double-jump tests and the script each reach for whichever copy is nearby. I want one shared way to hold or tap an input that the tests and the script both use, sitting next to the other frame-stepping helpers, so the press/advance/release behaviour is defined in one place and can't drift.

Right now `Game.Hold(action, frames)` presses the action through `InputMapper.Press`, advances `GameSession.Frames(frames)`, then releases. `Game.Tap` is just `Hold(action, 1)`. The walkthrough script has its own `Tap` with the same three steps, using the default `GameSession.Frames()`. It also has a `HoldUntil` helper that counts frames and multiplies by `GameSession.FrameTime`. So the frame-driven input logic is split across two places, and the pieces that handle it already depend on `GameSession` for stepping. That is the root of the duplication: input simulation is a session concern, but it lives in the test-only `Game` class and in a script-local function.

I am moving `Hold` and `Tap` onto `GameSession`, next to `Frames`, and deleting both old copies. I am not leaving `Game.Hold` as a forwarding wrapper. The script can't easily reach the test `Game` class, and a wrapper would keep two names for one thing. Putting the helpers on `Game` instead would not let the script share them. `GameSession` is already used by both callers, so it is the natural common home. The behaviour has to match exactly. A tap must stay one frame of press followed by a release, and the script's `Tap` must behave like `Hold(action, 1)`. I should check that `GameSession.Frames()` with no argument advances a single frame, because the script relied on that.

The rest is mechanical call-site work. In the tool-ability tests, `PlaceSentry` and the mine placement helper fire by tapping. The sentry recall tests hold Use for 12, 60 or 30 frames. The mine recall test holds GearSync for 30 frames. The double-jump tests do the same with Run and Jump. The script swaps its local `Tap` for the shared one. `HoldUntil` stays local to the script, since its stop-on-condition logic is only used there. `Game.Start`, `Game.Layout`, `Game.Ammo` and `Game.Tool` remain on `Game`. Other test files may still call `Game.Hold` or `Game.Tap`, so I need to search for them; any leftover call will fail to compile once the methods are gone.

No new test is needed for the helpers themselves. The existing tests already pin down the frame counts. For example, the focus-state test needs 60 frames held in Map focus to leave the sentry alive, and then 30 frames in FPS focus to recall it. The double-jump tests check exact vertical velocity right after a tap. If these keep passing unchanged, the new helpers preserve the old press, advance and release timing.